The test for the RemoveRepetativeLevels editor command is too weak. It only checks that "Level" shows up somewhere in Player.log after running on levels.txt. The test should use input with known repetition, check that the repeated word pair is reported with the right level and word, and check that a level appearing once is not reported.

Right now the test runs RemoveRepetativeLevels on the same levels.txt used by the duplicate-removal steps. It then asserts only that Player.log contains "Level". That passes whenever anything at all is logged, so it can't tell a correct report from a wrong one. It also depends on whatever happens to be in levels.txt, so it may not exercise repetition at all.

I'll write a small repeated.txt inside the test: sixteen copies of a level whose words are "mote" and "met", followed by one level with "ride" and "die". Building it with Enumerable.Repeat and string.Join keeps it short, and it probably needs a System.Linq using to be present. The log should then contain "Level: 15 word: mote", which pins the index and message format the command reports at. It should not contain "word: ride", which pins that a single occurrence stays unreported. The existing assertions on Word_Levels_f_English.json stay as they are.